The screen description the tests read lists sprites that the player cannot see. Unearned stars, for example, sit behind their panel but still show up. It also says nothing about draggable parts such as the map strip and where they sit. Tests of the map and level screens need both reported accurately.

Today the screen dump walks every tk2dSprite in a showing view. It keeps any sprite whose Renderer is missing or enabled, then writes the "buttons" line. The game hides some sprites without disabling them. An unearned star is pushed behind its panel by giving it a positive local z, so the dump reports it as visible. I'll keep the renderer check and also require localPosition.z <= 0. That way a sprite pushed behind its panel drops out, while one sitting exactly at z 0 still counts. A sprite in front of its panel with a negative z stays listed. A full bounds or depth-order test would be more exact, but the local z check is simple and matches how the stars are hidden.

Dragging also needs to be observable. After the buttons line, I'll list each UDDragItem by name with its local x and y, rounded to whole units, on a "dragged" line. This reuses the items list the same way the earlier lines probably do, so I should check that Line clears it. Tests should pin down two things: an unearned star is absent while an earned one is listed, and the map strip's position changes after a drag.